Today one bad SCOM alert can sink a whole batch. If transforming or sending one alert throws, the alerts after it that were already fetched from SCOM never reach Nagios. Alert text that contains tabs or line breaks also splits the send_nsca input into extra fields or results. Each alert should go through on its own, and multi-line text should arrive as a single clean check result.

Right now the loop over newAlerts in the event checker runs transform, getNagiosLine, the itemsSend bookkeeping and sendToNagios for each alert, and nothing inside the loop catches errors. One exception, such as a process definition whose instruction writes "critical" into the state field, jumps to the outer catch. It skips every alert after it in the batch, even though those alerts were already received. I am wrapping the body of the loop in its own try/catch that logs the alert Id and the message as a warning, so the other alerts still get sent and counted. Separately, getNagiosLine writes Host, Service and Text straight between tab separators. A tab or newline in the text breaks what send_nsca parses, and so does an ETB (0x17). Replacing those characters with spaces in each field, and treating null as empty, keeps the line to one result. If the server is down, send_nsca can exit before it reads stdin. The write then throws an IOException, and I want to swallow it and let the exit code trace report the failure.

For tests, the resend-queue test should raise two alerts where the first fails to transform. It should check that checkEvents returns 1, that "Heap low" still reaches nsca, and that the resend queue size is 2. The nsca test should send text containing a tab and a newline and expect them to come back as spaces.